Creating an employee reward/penalty record always throws away the supervisor the caller sends and stores a random one, so the real supervisor is lost. It should keep the supplied supervisor and only generate one when none is given. Also, the update endpoints for reward/penalty, wages allowance and wages master should stop being open to anonymous callers and follow the controller's usual authorization.

In CreateEmployeeRewardPenalty the handler unconditionally sets model.Supervisor to Guid.NewGuid() before calling CreateEmployeeRewardPenaltyAsync. Whatever supervisor the client posts in the EmployeeRewardPenaltyUpdateRequest is overwritten, so stored records never point at the actual supervisor. I'll switch to a null-coalescing assignment so a supplied value survives and a fresh Guid is only a fallback. That only compiles if Supervisor is a nullable Guid on the request type, which I need to confirm. A non-nullable Guid would arrive as Guid.Empty rather than null, and the null-coalescing assignment would not compile on it. FileGuid and FileUploadTime stay server-generated as before. A test should post a request with a known supervisor and check it is persisted, and another with none and check a non-empty Guid is stored.

Separately, UpdateEmployeeRewardPenalty, UpdateEmployeeWagesAllowance and UpdateEmployeeWagesMaster carry [AllowAnonymous], unlike the create path. I'll drop that attribute so they fall back to the controller-level or global authorization, probably an [Authorize] on the class, which I should verify. Any front-end calling these without credentials will then get 401s and needs checking. Tests should confirm unauthenticated calls to each update route are rejected and authenticated calls still succeed.